Loading BHIT.config leaves the file open for the life of the process, so the config file stays locked after it has been read. Also, if the first load fails (missing file or bad XML), the empty default configuration stays cached and is handed out on later calls instead of a real retry. I want the file released once it has been read. After a failed load, the next request should try again.

Right now Load opens a FileStream on BHIT.config with FileMode.Open, deserializes ConfigInfo from it, and returns without ever disposing the stream. The handle stays open until finalization, and the file stays locked meanwhile. The getter first sets _configInfo to a fresh ConfigInfo and then assigns the result of Load. If Load throws, the caller sees the exception, but _configInfo is already non-null. The null check then probably skips loading on every later call and quietly hands back empty defaults. The old comment claiming defaults never stay in use is only true on success.

I'll wrap the stream in a using block so it's closed on both return and throw. In the getter I'll catch, reset _configInfo to null, and rethrow, so the original exception still reaches the caller and the next call retries. I'm keeping the default assignment rather than restructuring the lazy init, to keep the change small. A test should check two things: the file can be opened for writing right after a successful load, and after a failed load the next call reads a now-valid file instead of returning defaults.